Under Mono, picking a 24-bit picture (for example a PNG saved without alpha) as a background material image breaks the image-text item page. The zone preview draws the picture, but the crop box on that page stays blank on screen, so the user cannot see what they are cropping. The crop box should show the chosen picture whatever its pixel format. The existing end-to-end check for the background page should also cover this. Today it uses a picture format that never triggers the fault, so the bug passes unnoticed.

The end-to-end "background" case writes a red 64×32 bitmap to a temp PNG, adds it through buttonXAddImage_Click on the page_backItem page, and checks that the zone lit up. It builds the bitmap with the default constructor, so the picture is probably 32-bit. That is the one format Mono draws fine, which means the test never reaches the failing path. It also only counts lit pixels in the zone and never looks at the crop box, pictureBox1. The zone side already works around Mono's blank 24-bit drawing by painting a 32-bit copy. On the page, the Image case still hands item.image straight to pictureBox1, so a 24-bit picture shows nothing there.

The fix on the page is to give pictureBox1 a 32-bit copy whenever the item's image is Format24bppRgb, and to keep the original image otherwise. Converting item.image itself would change what the project stores, which is not wanted. The width and height still come from pictureBox1.Image, and a copy has the same size, so the crop sizing should be unaffected.

In this test file I create the red bitmap as Format24bppRgb so the case actually hits the failing path. After adding the picture I pump Application.DoEvents a few times with short sleeps so the crop box gets painted. Then I take the box's screen area with CopyFromScreen at crop.PointToScreen(Point.Empty) and require the centre pixel to be clearly red: R above 200 and G below 50. I check the screen rather than pictureBox1.Image because the image would hold the right pixels even when nothing is drawn. The test name should say that it covers the zone and the crop box. A screen capture relies on the window being visible and not covered, which this child-process run probably already ensures. That still needs a look.